Merging and removing users compares them by UID. Users read from a terminal that the database does not know yet probably carry no real UID, so distinct people collide or get dropped when added to or removed from the operate list. Users should be matched by their DIN.

Today MergeUsers appends an added user only when no user in the list has the same UID, and DeleteContainUser keeps only those users whose UID matches nothing in the removed list. The UID probably comes from the database. Users listed from a terminal but not saved yet likely share a default UID. Two such users, like DIN 5 and 6 in the device form test, would look like the same person: the second is never appended, and removing one removes both. The DIN is the number the terminal itself keys users by, so it identifies a person in both lists. I'll switch both comparisons to DIN and update the summaries to match.

Callers that rely on UID matching need a look. So do places that might hold two database users with the same DIN. A test should add two database-unknown users one after the other and check that both land in the operate list. It should then remove one and check that the other remains.